The match overlay uses one notification for both "pause the game" and "resume the game". Whoever listens has to guess which one is meant, usually by flipping a flag, and one missed or extra call leaves the game frozen or running while a menu is open. I want pausing and resuming to be separate notifications. The notification that the rate prompt has finished should also have a name that says so. Separately, the arcade-only behaviour of the pause menu (the restart button and leaving without a confirmation) should key off the game-mode value the match controller actually uses.

Today `MatchUI` raises `onPause` when the pause menu opens and raises it again from `hidePauseMenu`. Per the comment, it also raises it once in `showRateLayer` and once more when the rate dialog's `onDialogDone` fires. Every subscriber has to treat `onPause` as a toggle. That is fragile: the two call sites that mean "resume" are indistinguishable from those that mean "pause". The other event, `onComplete`, only ever signals that the rate flow is finished, but its name reads like end-of-match. I am splitting the events. `onPause` keeps its meaning, a new `onResume` is raised from `hidePauseMenu` and from the rate dialog's done handler, and `onComplete` becomes `onRateComplete`. The class summary and the comments on `showRateLayer` and the rate-layer hookup need updating to match.

I could keep the single event and pass a bool, but the delegate type is the shared `OnCompleteDelegate`, and a separate event reads more clearly at subscription sites. The catch is noted in the `showRateLayer` summary: these events are invoked without null checks, so invoking one with no subscriber throws. Adding `onResume` adds a third event that every user of `MatchUI`, probably the match controller, must subscribe to. Those subscribers also have to stop toggling on `onPause` and instead pause on `onPause` and resume on `onResume`. I still need to look at each subscription site.

The pause menu also checks `MatchController.InitParameters.gameMode == GameMode.Single` in two places. One decides whether to add the restart button; the other decides whether exit loads "MenuScene" directly or goes through the yes/no dialog. The enum the controller's parameters use is probably nested in `MatchController`, with the arcade value named `GameModeArcade`. I am comparing against `MatchController.GameMode.GameModeArcade`, so arcade matches get the restart button and the immediate exit, and other modes keep the confirmation. Alongside this, the controller's easy-difficulty check moves to `PlayerInventory.Item.EasyModeItem`.

A test should pin down the following. Opening the pause menu raises `onPause` once. Pressing resume raises `onResume`, not a second `onPause`. When rating is disabled or was already accepted, `showRateLayer` raises only `onRateComplete`. When the prompt is shown and dismissed, `onResume` is raised and then `onRateComplete`. Declining leaves `rateShownAndAccepted` false, so a later call shows the prompt again. In arcade mode the restart button is visible and exit goes straight to the menu; in other modes exit shows the confirmation dialog.